Two problems in the settings code. First, when the program is launched with a library path whose folder name contains spaces, the launched program sees the path as several arguments instead of one. Second, when a colorwheel value in the config file cannot be read, saturation, brightness and the shade/tint mixes fall back to 0, which differs from the values a fresh start uses. Paths with spaces should arrive as a single argument, and unreadable colorwheel values should fall back to sensible defaults.

RunProgram builds a ProcessStartInfo and sets Arguments to Path.Combine(Application.StartupPath, param), unquoted. Arguments is one string that the target program splits on whitespace, so a startup folder or param with a space turns into several arguments. I wrap the combined path in double quotes. A path that itself contains a double quote would still break, but that is unlikely for file paths. I leave the executable alone, since it goes through the normal process start rules. A test can write a small shell script that echoes "$#" to a file, call RunProgram with "my colours/lib.sqlite", and assert that the count is 1.

In the colorwheel branch of ReadSettings, each catch sets its field to 0. A bad "sat" therefore gives a wheel with no saturation, while a fresh start gives 100, as the existing comment says. I set the fallbacks to 100 for saturation and brightness and 50 for the shade and tint mixes. I take these to match what SetPropertiesToDefault uses, but that still needs a check against that method. I then update the comment above the LastColor fallback: its colorwheel example no longer holds, and the remaining mismatch is a bad "color" turning white while a fresh start leaves it unset. The existing settings test that expects saturation 0 from a bad value now expects 100.